The updater's code is hard to read because several names say the wrong thing. The helper called at the start of the update is named as if it only waits, and the name is misspelled, yet it actually stops the service and then waits for it to stop. The list of Welnevia executables is named as though it holds one "V4" file, although it holds every file matching the executable mask. The backup path has an unclear name. I want these names to say what the code does, with the updater's behaviour left exactly as it is.

The update routine begins by calling `waitWhileServiceStoped`. Its doc comment says it stops the service and polls every 100 ms until the service reports Stopped. So the name is misspelled, and it also describes only the waiting half. Someone reading the top of the update flow would think the service has to be stopped elsewhere beforehand. I'm renaming it to `stopService`, which matches the first and more important thing it does. The comment already covers the polling, so I leave the comment alone.

Next, the local `currentWelneviaFileV4` appears in three places: the update loop, the cleanup routine that deletes backups, and `restore`. Each time it holds the result of `Directory.GetFiles` with `Constants.WELNEVIA_EXE_FILES_MASK`. That is an array of every matching file, not one file, and nothing in these methods filters by version. The "V4" suffix misleads, and the singular noun does too. I'll call it `currentWelneviaFiles` in all three spots. Each one is a separate local in its own method, so the renames don't interact, but I'll do all three so the methods stay consistent with each other.

Inside the update loop, `currentFileN` is the current path with `Constants.BACKUP_NAME_POSTFIX` appended. It is the backup target, and the comment above it already talks about keeping an existing backup. Naming it `backupFile` lets the `File.Exists` check and the `File.Move` read the same way the comment does. The logic stays the same: if a backup already exists it is left in place, the current file is moved aside only when there is no backup yet, and then the new file replaces the current one.

I'm keeping this a pure rename. I'm not touching the conditions: `Length > 0` in update and restore, and `Length > 1` in cleanup, which by its comment keeps a lone .bak file from being deleted. I'm also not touching the loop inside the service helper, because mixing behaviour changes into a readability change would make both harder to review. The helper is `private static`, so its callers should all be in this class. The call at the top of the update `try` is the one I'm updating, but I'll search the class for any other reference to the old name before building.

There is no new behaviour to test. What matters is that the project compiles, which shows every reference was updated. After that, an update run should still stop the service, create the `.bak` files, swap in the new executables, and clean up the backups. A run where the update fails should still restore from the backups. If there are existing tests or a manual update check, running them once is enough to show nothing moved.